When the additional-product code box on the kit screen loses focus and looking up the typed code fails, the exception escapes the event handler and can bring the screen down. The failure should appear in the status area so the user can correct the code and keep working.

Today txtCodAdicional_LostFocus checks that the text isn't empty, then calls ProdutoBLL.get with it and fillProduto_Adicional. Nothing guards either call. If the lookup throws (bad code, data access trouble) or filling the fields throws, the exception leaves a WPF event handler unhandled. That probably ends in the application's global handler or a crash, rather than a message the user can act on.

I'll wrap the whole body, including the empty-text check, in a try/catch on Exception. The catch writes ex.getExceptionMessage() into bStatus.Content. I'm assuming that is the existing extension and status label used elsewhere on this screen, but that still needs a check. Other handlers in the file probably warrant the same treatment; I'm limiting this change to this one.

On failure, selProdutoAdicional may keep its previous value or be left partly filled, so that state is worth a look. A test should pin down two things: a lookup that throws leaves the window open and shows the message in bStatus, and a valid code still fills the product fields.